Three output problems need fixing. The LCDPR report's "número do documento" shows the internal origin id, not the real document number of the accounting entry. The IRPF entries generated from accounting entries cannot take their rural property from the entry itself. A purchase invoice debit therefore loses the property the user picked. The SPED E110 record repeats the ICMS debit and credit totals in the adjustment-total fields, which overstates adjustments. The report should carry the entry's document number. A property set on a debit line should reach the IRPF entry. E110 should report zero adjustments when none exist.

Today the LCDPR reader fills NumeroDoDocumento with lancamento.IdOrigem.ToString(). That is the id of whatever produced the IRPF entry, such as an invoice row, not a document number a farmer or accountant would recognise. The accounting entry already has a NumeroDocumento. The fix is for the reader to load the LancamentoContabilBO table once into a dictionary keyed by Id and look up each IRPF entry's IdLancamentoContabil. If no accounting entry matches, the number should be null rather than some other id, because showing a wrong number is worse than showing nothing. The tests' Lancamento helper should set NumeroDocumento to 5000 plus idOrigem. That makes the expected values "5123", "5456", "5789" and shows they differ from the origin ids.

Second, LancamentoIRPFService.AtualizaLancamentoIRPF rebuilds one IRPF entry per partida in an IRPF-linked account. It copies IdImovelRural only from a previous IRPF entry on the same contábil account, so on the first contabilização the property is always null. The user then has to link it by hand. I'll add IdImovelRural to LancamentoContabilBO.Partida and let the service prefer it: partida.IdImovelRural, falling back to the earlier link. The precedence matters. An explicit property on the partida should win over an old link, because the partida reflects the current source document. The fallback keeps today's behaviour for partidas with no property, such as credit lines. The summary comment should say this. The existing refazimento test covers it: giving the first partida property 3 should now yield { 3, 1 } instead of { null, 1 }. The second entry still keeps 1 from the earlier Vincula, which exercises the fallback.

For the property to arrive at all, the purchase-invoice side has to carry it. The partidas built from item.Debitos in the Compras domain need IdImovelRural = d.IdImovelRural alongside the cost centre, business unit and client/supplier. The integration test should send IdImovelRural = 7 on the maintenance debit and assert it on the resulting partida. I still need to check that the request DTO's PartidaContabilDTO exposes IdImovelRural and that persistence of partidas stores the new field.

Third, the SPED E110 line is built with Valor(debitos) in the third position and Valor(creditos) in the seventh. If I read the layout right, those are the totals of adjustments to debits and to credits, not repeats of the totals. We generate no adjustments, so both should be zero. The saldo apurado, ICMS a recolher and credit-to-carry fields are computed from debitos and creditos and stay as they are. The expected test line becomes 1800,00|0,00|0,00|0,00|1440,00|0,00|0,00|…, with 360,00 still appearing as the balance.

One test change has nothing to do with behaviour. The LCDPR test moves an IRPF entry's date by reaching it through LancamentosIRPF.Lista(new[] { id }).Single() instead of Consulta(id). I should check how Consulta behaves on that repository before leaving it. Either way the test only needs to mutate the loaded entry.

For edge cases, the reader's lookup must tolerate a missing contábil entry, and TryGetValue handles that. Loading the whole contábil table per report is acceptable here, since the reader already does the same for contas and imóveis. The tests should pin the document numbers in report order, the partida-over-link precedence with the fallback intact, the property flowing from the invoice debit into the partida, and the exact E110 line.